The scene state dump lists players, enemies, bosses and item enemies with their positions, but it leaves out bullets. Without them, scenes where projectiles matter can't be checked or compared from the dump. Player and enemy bullets should appear with their tag, name and world position.

Right now the loop over game objects writes sprite names and clipped-sprite info. For objects tagged "Player", "enemy", "boss" or "itemEnemy" it also writes a line with the tag, the object's name and transform.position. Projectiles carry other tags, so they never reach that line. The dump can't show whether a shot spawned, where it is, or whether it was cleaned up. I believe the relevant tags are "bullet" and "bulletEnemy", but I should confirm those are the exact tag strings used in the project.

The simplest fix is to widen the existing tag condition with those two tags so bullets use the same output format. I'm not adding a separate branch or a tag set because the condition is already a plain chain of string comparisons. Keeping the same line shape means any tooling that parses "tag name at position" keeps working. Many bullets may exist at once, which could make the output long and its order unstable, so I need to check that the order is consistent. A test should spawn one player bullet and one enemy bullet and assert that each appears once with its tag and position.